In the position-update code of TriggerDirectioncheck, a local string called `name` holds the ID of the floating text label above each car ("name_" plus the car's object name). That local hides the component's inherited `name` property, which is confusing next to `gameObject.name` and invites mistakes when the code is edited. Please give the local a clear name so it no longer shadows the inherited member. Label updates must behave exactly as before.

Right now the block declares `string name = null;`. Then, for "Car", "Car_AI_B" and "Car_AI_C", it builds "name_" plus `gameObject.name`. It looks up that object with `GameObject.Find`, writes the matching `grade_buggyA/B/C` value into its TextMesh, and colours its renderer yellow. Because the class is a MonoBehaviour, `name` is already an inherited property. The local quietly hides it for the rest of the scope. It is legal C#, but a reader can easily mix up the component's own name, the GameObject's name and the label's name. Any later line here that means `this.name` would silently pick up the string instead.

I'll rename the local to `labelName`, which says what it holds: the name of the label object to find. I'm renaming rather than qualifying uses with `this.` because the value really is a separate concept. I'm leaving the three near-identical branches alone on purpose. Merging them or caching the `GameObject.Find` result would be a behaviour-adjacent refactor that belongs in a separate change. The variable is local to this block, so nothing else needs updating. The RaceStats_GUIText line after the branches doesn't touch it. A test only needs to confirm that when each car triggers the update, its "name_"-prefixed label shows that car's grade in yellow, the same as before.